This survey form still uses the obsolete MAUI MessagingCenter to tell the main survey list to reload after a successful save. The form should move to the messaging approach the other pages now use, so that the list keeps refreshing, and it should drop an unused import.

After a successful post, the form shows the "La encuesta ha sido registrada." alert. It then sends "CargarPrincipalEncuestasMess" through MessagingCenter, with the App as sender, and sets Variables.g_salir before the page pops. The listening page (frmAutoEvaluacionDocenteMis) now registers with WeakReferenceMessenger.Default.Register<App, string>, using that string as the token. A MessagingCenter send would therefore probably never reach it. I send through WeakReferenceMessenger.Default instead, passing the App as the message and the same string as the token, so the registration's types and token match. I keep the existing string and the alert-then-message order. The using for VelbeDex.LocalSql looks unused, so I remove it.

I still need to check that CommunityToolkit.Mvvm.Messaging is imported here, either directly or globally. Application.Current as App could be null, and Send probably rejects a null message, so that case deserves a look. A test should save a survey and confirm that the subscriber's Refresh runs exactly once, and only on the success path.